The AddParameter extension methods on DbCommand name their local variable paramName. That reads like a parameter name string, but it actually holds the DbParameter object. Other code in the project has similarly unclear local names. I want clearer local names so the code is easier to read, with no change in behavior.

There are two AddParameter overloads. Each one creates a DbParameter through command.CreateParameter, sets ParameterName, and adds the parameter to command.Parameters. The overload that takes a value also assigns Value. Both store the object in a local called paramName. Next to the method argument called name, that makes it look like a string name and not the parameter object. I'm renaming the local to parametro. That fits the Portuguese naming used in the domain code (partida, lancamento, diferenca), and nothing about behavior or signatures changes. An English name like parameter would also work. I'm going with the Portuguese one because it matches the surrounding naming.

The same cleanup covers other locals with unclear names elsewhere, such as reservedEle, attr1 and the misspelled paridasDebito. Those renames are purely local too. No public surface changes and there is nothing new for callers to adopt. There are no new edge cases. A test only needs to confirm that both overloads still add a parameter with the given name, and that the second overload still sets its value.